The host's "drag" command can only drag with the left mouse button. Scenario scenes also need right-button drags to orbit the camera, and middle-button drags as well, so tests cannot exercise these interactions today. The command should accept an optional final word, "right" or "middle", and default to left when it is absent.

Separately, simulated 3D mouse events go only to the clicked collider's own object. Unity delivers them to the object of the collider's attached rigidbody when there is one, so scripts that sit on a rigidbody root (such as the luer lock) never receive them.

Right now the "drag" case splits the rest of the command on spaces and treats the last two words as dx and dy. Everything before them is joined into the object path and passed to Resolve. Drag then either drives PointerInput for UI objects or moves the simulated mouse across the screen for 3D objects. Both paths are hard-wired to button 0. Send3D sends OnMouseDown, OnMouseDrag and OnMouseUp to the game object only if it has a Collider, and always to that same object.

For the parsing, I turn the split into a list and check the last word. "right" maps to button 1 and "middle" to button 2. When it matches, I remove that word before taking dx, dy and the path, so object names with spaces still resolve. A path whose last word happens to be "right" or "middle" and is followed by numbers is not a problem, because only the very last token is checked. I would rather use a trailing keyword than add a separate command, which would duplicate the stepping logic.

Drag gets a button parameter that defaults to 0, so existing callers are unaffected. For UI, PointerInput.Down now receives the button, so that overload probably needs a look to make sure it sets the pointer event's button. For 3D, SetMouseButton uses the chosen button. Unity's OnMouse* messages fire only for the left button, so Send3D is called only when the button is 0. Otherwise a camera orbit would wrongly trigger object drags.

Send3D now resolves the collider's attachedRigidbody and sends the message to its gameObject when there is one, which is how Unity routes these messages. This matters for prefabs like the luer lock, where the collider is on a child and the rigidbody and script are on the root. Tests should pin down three things: a right-drag orbits the camera without sending OnMouseDrag, a plain drag behaves exactly as before, and a click on a child collider reaches the script on the rigidbody root.